When the player leaves the game, nothing records when they left, and no reminder tells them that an active collect-time purchase is about to run out. As a result, offline earnings are measured from a stale save time and can count time actually spent playing. Leaving should stamp the departure time, and should schedule a "collection ending" reminder whenever collect time has been bought.

Right now GameController.OnApplicationFocus only does work when focus comes back. It loads "lasttime_online" and calls calculateRecollectMoney from that value. The focus-lost branch is empty. So the stored time is only whatever a level-up or an offline-coin count last saved, which means a quick pause and resume can pay for half an hour the player spent in the game. I'll save DateTime.Now in the focus-lost branch. I'm putting it there rather than in each saving spot because losing focus is the one event that actually means "the player left." In the same branch, if collectTimeLevel > 0, I'll call Notifications.createNotificationRecollectionEnding with collectTimeLevel * 60. With level 0 there's nothing to collect, so no reminder should be scheduled.

The test host's "quit" command only saved prefs and never sent the pause and focus-loss events. It needs to go through the same leave path as a pause, and Program should run it on exit. Once quitting stamps the current time, tests that set "lasttime_online" in the past before a Restart would get their value overwritten. So Restart needs an hours-away argument that writes the old time after the quit. The offline and relic tests move over to that argument. The new test should check two things. A pause with no collect time sets no ending reminder. After buying a perk, a pause schedules "notification_event_ending" at 3600 seconds with the localized "mercs_notification_desc" text. The offline test checks that an instant pause and resume pays under one coin.